The private fields of the toolbars manager have names that say nothing true about what they hold. The ShowFullMenusDelay property is stored in a field called dockStartIndex. ShowQuickCustomizeButton lives in isDragging. ShowMenuShadows lives in defaultableBoolean. The context menu bindings sit in streamTable, and the tooltip delay timer is called autoHideTimer. Anyone reading or fixing this class is misled at every turn, and that is how mistakes get in. Each field should carry the name of the setting or object it actually stores. Behaviour, serialization and public API must stay exactly as they are.

This class keeps a long block of private fields. Many of them are wired to properties and streamer values whose meaning has nothing to do with the field's name. The ShowFullMenusDelay getter and setter, and ShouldSerializeShowFullMenusDelay with its 0x1388 default, all go through dockStartIndex. ShowMenuShadows reads and writes defaultableBoolean, and its effective value switches on that field, falling back to the OfficeXP style check for Default. ShowQuickCustomizeButton is backed by isDragging. When the manager loads from its streamer, the names show the same mismatch. streamer.alwaysShowFullMenus lands in isClosingMenus, floatingToolbarFadeDelay in dockCount, imageTransparentColor in highlightColor, lockToolbars in isMenuOpen, mdiMergeable in isContextMenuShown, showFontNamesInFont in isRightToLeftLayout, showShortcutsInToolTips in isResizing, and showToolTips in isDockingChanged.

The cause is simply that the field names were never aligned with their use. The code works, but every name actively lies. Someone seeing isDragging set from a property setter would assume a drag is in progress and could easily reuse it for that. The cheapest reliable fix is to rename each field after the thing it stores. I will use the streamer field names and property names wherever those exist, because they are already the vocabulary the class speaks: showFullMenusDelay, showMenuShadows, lockToolbars, mdiMergeable, and so on. Where there is no such anchor, I name the field by its role. The Dispose path makes the roles clear: streamTable holds context menu bindings, dragTimer is the floating toolbar fade timer, dragState is the toolbar list menu agent, and autoHideTimer is the tooltip display mode delay timer. I considered adding comments beside the misleading names, or wrapping them in properties, instead of renaming. Both leave the wrong names in every method body, so I am not doing that.

This has to be a pure rename. Types stay the same, and every reference must move in the same step. The property file, the Dispose method and the streamer load code all touch these fields. So does any other partial or helper of the manager, and a project-wide search on each old name is needed before I am done. The cursor fields are reordered and split into east-west and north-south resize cursors. Where Dispose previously checked defaultCursor, it now checks copyCursor, so that block must be followed through carefully to ensure each cursor is still disposed and nulled exactly once.

One edge case needs checking. If any code reaches these fields by name through reflection, a rename would silently break it. This applies to serialization helpers and to designer code. The streamer appears to carry its own field names, but that still needs a look. The Dispose comments still talk about "the drag timer" and "drag state". They are now slightly stale wording and worth tidying, though they do not affect behaviour.

A few fields, such as suspendCount, isDisposing and the dock index ints, get repurposed names like captionTextHeight, menuAnimationEnabled and settingsSequence. I must confirm that every existing use really treats them as those meanings. Otherwise I would just be trading one wrong name for another.

Tests should pin down that nothing observable moves. ShowFullMenusDelay should still reject out-of-range values and only serialize when it differs from 0x1388. ShowMenuShadows should still resolve Default from the toolbar style, and ShowQuickCustomizeButton should still serialize only when false. A save-and-load round trip should restore every streamed setting to the same property. Calling Dispose twice should still be harmless, with the timers unhooked and the cursors released.